The client has no way to ask the server for three player features: the training ground (校场: site info, rapid training and its cost), general advancement (进阶: info or advance), and formation (布阵: placing a general on a cell, unlocking a cell, raising support chance). The UI screens for these need to send requests, and today nothing does that.

RequestFactory today wraps each outgoing message with a short message-id constant and hands it to QueueCache.instance.sendRequest through a RequestWrapper, with the flag set to true, as the package-operation request does. The server protocol defines training, advancement and embattle requests, and the Thrift message classes for them are being generated alongside this. The factory still lacks ids and helpers for them, so screens would have to build messages by hand. I'll follow the existing pattern and add three ids next to each other, 350, 351 and 352, plus one static helper per message. These should probably be checked against the server's id table.

Each helper sets every field, so the __isset flags are true and all fields are written. Fields that don't matter for an operation, such as site for rapid training, still go out, probably as 0. Argument order and field types have to match the message classes: byte operation, site, cell and type, and int general id. A test should build each request and check that the wrapper carries the right id and that all fields are set.